The Live2D wrapper classes for motions and motion bins should build cleanly inside the shogi client, so the client can show a Live2D model in its evaluation display. Today their setters, GetParamIndex and copy constructors fall back to a literal 0 when a managed argument is null. That fallback depends on how the pointer type is declared and on the compiler's language rules. Passing null must still send a null native pointer.

In MotionBin, the setters ParamIDStr, CachedParamID and CachedModelOfParamIndex pass `value?.NativePtr ?? 0`, and GetParamIndex and __CreateNativePtr_1 pass the same form on `model` and `arg0`, to the native entry points. The null-conditional gives a nullable pointer, and the fallback is an int literal. That only compiles if int converts implicitly to the pointer type, which holds for nint in recent C#. Other code compares NativePtr with IntPtr.Zero, so the property is probably typed as or treated like IntPtr. Under an older language version, or if LDObject declares IntPtr, the `?? 0` form probably breaks the build. The same pattern appears in Motion and Live2DMotionBin.

I'll use `?? default` instead. It takes whatever the operand's underlying type is and always means the zero pointer, so the meaning stays the same: a null managed wrapper still sends a null native pointer. I prefer it to an explicit `IntPtr.Zero` because it doesn't tie each call site to one spelling of the pointer type. I'd rather not switch to the ternary style some other bindings use, because that is wordier for no gain. I'll apply this same pattern to every binding file, and I still need to check the remaining wrappers for any stray `?? 0`. A test should load a model through the client path and check for a non-zero NativePtr. Ideally it should also confirm that passing null to one of these setters reaches native code as zero without throwing.